Several scene builders (Snake, Beetle, Goat, Armor, the demons and witch arenas, and the rolling-stone hint scene) each check the boss life bar and the message on the shared canvas and add a RectTransform to them if it is missing. This check is repeated everywhere. The boss HUD should be built with its layout components in place from the start, so that the individual scenes no longer need to patch it.

Right now a local BossHud helper finds the "Canvas" object, gets its ManagerUI, and adds a RectTransform to ui.LifeBoss and ui.Message when they lack one. Snake, Beetle, Goat and Armor each call it first. DemonsArena and WitchArena repeat the same guard for LifeBoss using Roots.Find, and the rolling-stone scene does it for Message. The cause sits where the canvas is built. Message already gets its RectTransform there, but LifeBoss is created with Obj and gets only LifeBoss and a RedBar child. So every boss scene has to make up for the missing component, and any new boss scene that forgets the guard probably shows a bar with no anchoring.

I could keep the guard and just move it into one shared helper. That still leaves every scene depending on a call it can easily leave out. Fixing the source is cleaner. I will add the RectTransform to LifeBoss right after it is created and before LifeBoss and RedBar, so the bar's scripts can rely on it. Then I will drop BossHud and every inline guard. One thing still needs a look: whether any scene builds its own canvas outside that builder. A test should check that the built canvas has a RectTransform on both LifeBoss and Message, and that loading each boss scene leaves exactly one RectTransform on each.